The `Wire` helper class exposes more than its callers need. The raw big-endian byte helper is public, and there is a signed 32-bit encoder that nothing probably uses. The surface should shrink to the typed encoders callers actually use, so that nobody builds unchecked raw bytes by hand.

`Wire` is a static class of byte builders. `BE(value, size)` writes the low `size` bytes of a long, most significant first. The typed helpers `U16`, `S16` and `Date` each put a type tag in front of `BE` output. `S32` adds tag 0x11 and four bytes in the same way. Because `BE` is public, any caller can skip the typed helpers and emit untagged bytes. That risks malformed frames. I'll make `BE` private by dropping the `public` modifier, so the class's default accessibility applies. It stays usable inside the class, where `U16`, `S16` and `Date` use it. I'm also removing `S32`, which I believe has no callers.

Before removing it, I still need to search the project for any external use of `BE` or `S32`, since either would break the build. No runtime behaviour changes for the remaining encoders. Existing tests on `U16`, `S16` and `Date` output should keep passing unchanged, and they pin down that the byte order is preserved. Alongside this, `MOIB`'s `findingClasses` flag becomes `[ThreadStatic]`, which is a separate tidy-up.